Several test classes each carry their own private helper that opens an NHibernate session, saves some entities and commits. These helpers are copies of one another under different names, and some take a single entity while others take a list. Setting up fixture data should go through one shared way of persisting entities directly, so the copies stop drifting apart and new tests have one obvious thing to call.

In this test file the private static SaveDirect(params object[]) opens a session with SupportMethod.OpenISession, begins a transaction, calls session.Save on each entity in order, and commits. The asset/depreciation test uses it to persist a DM_LoaiChungTu. The SaveCatalogue helper uses it to persist the nhom type, tinh chat, group, account, registration and account-detail link in one go. Other test classes define near-identical helpers: one named Save beside a stock fixture, one SaveDirect that takes a single object, and another SaveDirect that takes several. The duplication is the whole problem. I'm moving the calls onto TestDatabase, which these tests already use for Code(...), and adding a Save(params object[]) there. Pulling the helper into a shared base class would also work, but the test classes probably don't share one, and TestDatabase is already the common test utility.

The shared Save has to keep the current behaviour exactly. That means one session and one transaction per call, entities saved in argument order so that parents such as the nhom type and tinh chat go in before the rows that refer to them, and a single commit at the end. Call sites that loop and save one entity at a time get a separate commit each time, as they do now. Once every copy is gone, each file should drop any using directives it no longer needs, probably the NHibernate ones. The existing tests pin down the behaviour: they should pass unchanged, because only the route to the database changes.